When exporting a report to Excel from these forms, any failure in the export is silently swallowed. The user gets no message and may believe the report was produced. Export failures in every report of this form should reach the user as an error message, so they know the export did not succeed and why.

Each report routine wraps the call to c_excelmau.InputExcel (at least in the first one; the others probably follow the same pattern) in an inner try whose catch on ex1 is empty. That empty catch is the cause: the exception stops there, so the outer catch on ex never runs for export errors. I could move the message into each inner block, but the outer handler already exists. Rethrowing with a bare throw in the five inner catches sends the same exception, with its stack trace intact, into that handler, and it is the smallest change. I also reword the comment in the first block so it no longer describes the silent behaviour.

Rethrowing means any code after the inner try inside the outer try is skipped when the export fails, so I still need to check each routine for cleanup or success messages placed there. A test should force InputExcel to throw, for example with a missing template, and check that the user sees the outer handler's message for each of the five reports.